Reading a download folder setting (photo, video, document or music) currently throws on first access. The stored default is a key/value pair rather than a string, so the getter's string cast fails. Reading these paths should work on first use and return the current user's entry, falling back to the default when none is stored.

Today each of the four download-path getters calls GetLoacalSettingsValues with the key and the matching default from DefaultSettingConfigure.defaultSettingcs, then casts the result to string. The existing comment in the photo getter already admits the problem. The default is a KeyValuePair, so on first access the value handed back is a pair and the cast throws. The setters write a JSON form, and GetPathValue is the read path that understands that form and picks out the current user's entry. The fix is to route all four getters through GetPathValue with the setting name, and to update the comment to say so. I prefer that to adding a special case for the pair inside the cast, because it keeps reading and writing on one format.

I still need to check that GetPathValue really fills in the default pair when the entry is missing. I also need to check that it handles a stored value that is still a bare pair and not JSON. A test should read each path on a fresh settings store, set a value and read it back, and check that different users keep separate entries.